RaceState still refers to enum names that the rest of the codebase no longer uses. These are PlanetFertilityType for required planet types, and RaceType.Incognita as the "no race" check when recording alliance joins. The file should use the shared PlanetType and RaceType.None names so it agrees with the other files and compiles again.

In the action-availability check, each entry of Action.TypeData.RequiresPlanetType is read into a PlanetFertilityType local and passed to GetHasPlanetOfType. Elsewhere, planet types are now plain PlanetType, so that local should be PlanetType as well. The CurrentAlliance setter skips the statistic when TypeData.Type equals RaceType.Incognita. The sibling RaceState code now uses RaceType.None as the placeholder race, replacing Empty, so the guard should test None. That keeps a race slot with no real race from recording a join in StatisticSet.RecordRaceJoiningAlliance.

I'm changing only the names, not the logic. The early return on an unchanged value stays, and so does the AllianceType.None exclusion. I still need to check that GetHasPlanetOfType takes PlanetType, and whether Incognita is a real race whose joins were being suppressed until now. A test should assert that a None race setting an alliance records nothing, that a normal race records exactly one join, and that re-assigning the same alliance records no second one.